The method that builds the SDP video media description names its local variable `audio`, which looks like a leftover from the audio version of the method. Anyone reading or editing the SDP offer code can easily mix up the two media sections. The method should read clearly as building the video attribute. What it produces must stay exactly the same.

`CreateVideoAttribute` builds a `SDPPacket.MediaAttribute` with the H264 rtpmap and fmtp lines and codec type 96. It sets `MediaType` to Video and `TransportType` to RTP. It picks `Port` from `_Settings.GetRtpVideoPort()`: -1 when that value is non-zero, 9078 otherwise. Every line works through a local called `audio`. The object is correct, but the name is misleading. That matters more here because the file probably also has an audio attribute builder with almost the same shape. I want the name to say what the object is, so I'm renaming the local to `video` everywhere it appears, including the return.

This is purely local. Nothing outside the method sees the variable name, so nothing else needs to change. The attribute strings, codec list, transport, media type and the port branch all stay as they are. I'm not adjusting the port condition in this change; whether it picks the intended value deserves its own look. A test only needs to confirm that the generated video media attribute is identical before and after: same attributes, codec 96, media type, transport and port for both settings cases.